The ink mode byte stored for each die (vendor info byte 30, read into nfInkMode) has no named meaning in the code. Only the raw value is visible. Its bits mark which block pattern the remapping uses, whether the die runs in SLC mode, the TLC/SLC merge, and whether the page list holds kept pages or deleted ones. Code that reads this byte needs named values to interpret it reliably.

The enum ends with the NAND mode codes: SECTOR_MODE at 0x03 and the SLC variants 0x14–0x16. Nothing gives meaning to the bits of InkDieExtPages.nfInkMode, so any code reading vendor info byte 30 has to work with magic numbers. The byte is a packed field. The low nibble selects the block-type layout of the remapping: type 0 is random bad blocks, then odd, even, and the four interleaved patterns 3–6. Bit 0x10 marks the die as used in SLC mode, 0x20 marks TLC/SLC merge, and 0x40 flips the page list from deleted pages to kept pages. I could create a separate flags enum, but adding the values to the existing enum keeps them next to the mode codes they relate to. I'll add a low-nibble mask, SORTING_BLK_IDX_TYPE_MASK = 0x0F, so callers can extract the type by masking instead of comparing the whole byte.

These values overlap the mode codes numerically. For example, 0x14 equals USE_SLC_PAGE | BH3_TYPE4. Consumers must therefore mask the byte before comparing it to anything. The code that decodes nfInkMode probably needs updating to use these names. A test should check that masking separates the type nibble from the flag bits, and that bit 0x40 reverses how the page list is read.